Error and information messages in the variables management library are raised with bare numeric IDs such as 121u, 103u, 105u, 106, 31 and 70. Nobody can tell which message text a call means, and a renumbering would silently break it. The calls should refer to messages by readable names instead.

In this file, when a changed variable description belongs to an application, the code builds an ErrorServicesHelper with the literal 121u. It passes DsInformation and DsLog and the description's name. The number says nothing about the message, so a reader has to look it up elsewhere. The same pattern appears across the library: 103u for a save path that is too long, 105u for failing to open a database, 106 for exception sub-errors, 31 and 70 for file copying. I'll use the named members of Messages in the torneTec.VariablesManagement namespace, here IDS_I_CHANGED_VARIABLEDESCRIPTION_DETECTED, and add the using directive.

I'm not adding local constants in each file, because that would duplicate the table and could drift from the real resource IDs. It still needs a check that each Messages member has the same value as the literal it replaces and a type the ErrorServicesHelper constructor accepts. 121u is a uint, while 106, 31 and 70 are plain ints. Behavior should not change, so a test should confirm that the same message ID reaches the log when a related application's description is updated.